In the TSTools regression summary output, the local holding the t-statistics is named `ts`. In a time-series library that name reads like "time series" and makes the formatting code confusing. Rename it so it plainly says it holds t-statistics, with the printed output left exactly as it is.

The summary loop takes coefficients from `ll.B` into `coeff` and t-statistics from `ll.TStats(true, 0)` into a local called `ts`. It walks `x.Items` and appends each description, then the coefficient formatted "G6", then the bracketed t-stat formatted "F2". When a description is null or empty it falls back to "var-" plus the position. In this namespace, `ts` naturally suggests a time series. Next to `coeff`, that makes the line building the bracketed value harder to follow than it needs to be.

I'm renaming the local to `tstats`, which matches the method it comes from, and updating its single use inside the loop. It's a purely local change, so no other file is involved. The indexing by `loc`, the format strings and the call arguments all stay the same, so the produced text should be byte-identical. A test that pins the summary string for a small fitted model would confirm that the coefficient and the bracketed t-stat for each variable, including the "var-" fallback, still come out unchanged.